Two actions in this client control crash instead of reporting the problem. One is locating a type whose parent can't be resolved. The other is adding a custom action whose text is rejected. Each case should show a clear error message box and stop, so the user can recover without an unhandled exception.

In the type-locating path, a loop is meant to set ptit. Right after it, the code looks up the parent node with Reconcile.findInBranchByName using wsparent.Name and expands the chain, with no check on whether ptit was ever found. When the loop finds nothing, later code probably dereferences a null and throws. I'll check ptit for null straight after the loop, show "Can't find type!" with a Hand icon, and return before any tree lookup or selection happens. The call uses a null owner there. I'm mirroring that form rather than guessing at a better owner.

In the custom-action handler, AddCustomAction can throw ArgumentException for bad input, and nothing catches it. I'll wrap only that call, show ex.Message with this form as owner, and return so PatchFormItem is skipped and the form item isn't patched with an action that failed. I'm catching just ArgumentException so that other failures still surface. Tests should cover a missing type and rejected action text: each shows a message, and no patch happens.